Two mobile app behaviours have no test coverage. The first is that turning on "hide recent files" in the app settings should hide recent files on the home screen straight away. The second is that once a user has typed a full second-factor verification code, the submit button should become usable. Regressions in either would currently go unnoticed.

The mobile test class already signs in through StartAndSignInAsync and resolves view models from AxCServiceProvider. I want one test that takes the RecentFilesViewModel the home screen uses and then calls ToggleHideRecentFiles on AppSettingsViewModel. It should assert that IsHideRecentFiles on the recent-files model is now true. Reading the setting again through a fresh instance would not catch a stale home view, so the test has to use the same instance the home screen holds. That pins down the "at once" part. How the two view models actually share state still needs a look in the shared code.

For the MFA screen, driving the real UI is impractical, so I render VerifyMFAComponent with bUnit instead. I start the mobile Program first so that IPlatformApplication.Current exists, and I use its services as a fallback provider. JS interop is set to loose so that unrelated JS calls do not fail the test. The test types "123456" into #verify-code-txtbox and asserts that the submit button has no disabled attribute. I am assuming six digits counts as a full code here. Partial-code cases could be added later.